In the upside-down piece handling, the d/p, b/q and 6/9 swaps each go through a throwaway local (`_letter` or `_number`) that is used once and then discarded. This makes the three branches noisier than they need to be. They should read more directly, and their behaviour must stay exactly the same.

Each of the three branches fires when `_piece.isUpsideDown()` is true. It computes a ternary on `_piece.id.isEqual(...)` and stores the result in a local string (`_letter` for the letter pairs, `_number` for the six/nine case). It then assigns that local to `_piece.id`. The local has no other use, so I can assign the ternary result straight to `_piece.id` in all three places. I am leaving the `isEqual` calls, including the extra `false` argument in the "6" check, and the existing comments as they are.

The right-hand side is fully evaluated before the assignment, so reading `_piece.id` inside the expression that writes to it gives the same result. One quirk carries over unchanged: any id that is not "d", "b" or "6" gets mapped to "d", "b" or "6". Nothing outside these branches depends on the locals. A test should confirm that upside-down d, p, b, q, 6 and 9 still swap correctly and that upright pieces are left alone.